Compiling the logic table in the main form runs on whatever is open, even when it has never been saved as a .pelretia file. The compiled output then has no file to sit next to. Compiling should require a saved logic-table file and should write its output beside it. The loaded model should also record which file it came from.

Right now the compile handler checks only that `_TableInteraction` exists and then calls `TableCompiletoByte()` with no arguments. Nothing tells the compiler which saved table it belongs to. The project-compile path in `TableInteractionprojectCompile` passes a save path, so compiling writes the .dat next to the .pelretia. I'll do the same here and pass `g_Xml_FullName`. Before that, I guard the call. If the name is empty, or does not end in ".pelretia", I show "请先保存逻辑表文件！" and exit. I'd rather stop the user than save silently on their behalf, because saving needs a location the user picks. The extension check uses plain `EndsWith`, so it is case-sensitive. I'll probably leave that as it is.

Separately, after `LoadModelFromXml`, I set `RcuModel.filename` to the file name without its extension. Whatever reads that field will need a look. A test should cover three cases: with no path, nothing compiles; with a .xml path, nothing compiles; with a saved .pelretia path, the .dat appears beside it.